The settings code in ApplicationSettings2 has a constant, SettingsEntitySetName, for the "Connections" entity set. Yet the three places that resolve the Connections entity type from the settings metadata still spell the name out as a string, and the constant's own comment admits this. The backend URL builder also carries a cast on the server port that adds nothing. Please make every Connections lookup use the one shared name and drop the needless cast. Behaviour must not change. The aim is that the entity set name can only change in one place.

Three methods in ApplicationSettings2 reach into SettingsMetadata.EntitySets with the literal "Connections" to get the entity type. One is the static path that parses a fetched payload against applicationSettings.SettingsMetadata. One is the refresh path that reuses the existing metadata. The third is InternalUpdateSettingsAsync, which puts the type's qualified name into the XML category term. SettingsEntitySetName already holds the same value, and its summary says the parsing code looks up the same name as a literal. So the duplication is known, and nothing stops the two from drifting apart.

The fix is to index EntitySets by SettingsEntitySetName in all three places and cut the sentence about the literal from the summary, since it will no longer be true. Because the constant equals "Connections", every lookup gets the same key as before. The missing-entity-set case therefore behaves as it does now: the indexer still throws KeyNotFoundException, and the comment in the static path stays correct. I would rather not add a helper that fetches the Connections entity type. The call sites do not all read the same metadata instance, either the argument's or this one's, and indexing with the constant is a smaller edit.

In the backend URL construction, the (int) cast on registrationContext.ServerPort looks redundant. ServerPort is probably an int already, or a type that converts to int implicitly, since UriBuilder takes an int port. I should check its declared type before removing the cast. If it turns out to be uint or long, the code would not compile without the cast. Given the rest of this cleanup, which strips redundant casts and replaces literals with named constants elsewhere, I expect it to be int.

This is a behaviour-neutral refactor, so tests should show nothing moves. Parsing an XML and a JSON payload, and building an update payload, should each still resolve the Connections entity type. Metadata without that entity set should still throw KeyNotFoundException. A gateway registration with an explicit port should still produce the same backend URL.